Several methods in the scanning code use local variable names that hide what they hold: lstBox1 for a path entry taken from the path list, sy and cp for a Bridge folder name and a candidate collections path, files for one favorite or one Bridge file, pathEI, scanL and fileN in the collection reader, and s for a Lightroom file path. Anyone reading or changing these loops has to trace each one back to see what it is. Give these locals descriptive names that say what they hold, with no change at all to behaviour, so the path handling is easier to review and maintain.

The path-validation loop goes over lstBoxAddPath.Items with a loop variable called lstBox1. That name reads like a second list box, yet it is one ListBoxItem whose Content is a path string. The loop checks the path with Functions.PathIsUNC and rejects a UNC path whose Uri has only one segment or whose PathAndQuery is "/". It checks Functions.ISPathParentExist, opens .library-ms files with XmlReader, and adds directories that exist to pm.IncludedDirectories. I'll call the loop variable pathItem and the Uri just uri. It was named uriBuilder, but it is a plain Uri and not a UriBuilder, so that name was misleading.

The Adobe Bridge helpers have the same problem. In the collection lookup, sy holds "Bridge " plus the version and cp holds the AppData path ending in Collections. These become bridgeFolder and candidatePath, because cp is only a candidate and is copied to collectionPath only when Directory.Exists returns true. In the favorites loop the variable files holds a single favorite entry, so I'll call it favorite. In the loop over bridgeFiles, files is again one path, so I'll call it bridgeFile. In readXML, pathEI holds the result of GetAdobeBridgeCollection, so collectionPath fits. That name only exists inside readXML's scope, and I should check it doesn't collide with a field or another local there. The collectionPath I'm reusing in GetAdobeBridgeCollection is a separate local in a separate method. scanL is the line after the tab and search pattern are stripped, so it becomes lineWithoutPrefix. fileN is the final decoded path, so it becomes filePath. The Lightroom loop's s becomes filePath as well.

I'm renaming the locals rather than pulling the repeated pathItem.Content.ToString() calls into a single variable. Caching the string would be a reasonable follow-up. But it mixes a structural change into a pure rename, and it's harder to be sure every use sees the same value. Keeping this to renames means each rewritten line should behave exactly as before. The same goes for the odd logic I'm leaving alone. readXML trims the last two characters with Remove(Length - 2) and only decodes "%20". These are behaviours to look at separately, not something to change while renaming.

The edge cases are all about scope and shadowing. Every new name must be unique within its block. filePath is used in both readXML and the Lightroom method, but they are separate methods, so that is fine. bridgeFile and favorite must not clash with anything in their enclosing methods. uri must not hide a field named uri, which still needs a quick search. None of these renames touches a public member, an event handler signature or a XAML binding, so no other code or markup has to change.

Other files are getting the same treatment: destinatonPath becomes destination, selectedgroup becomes selectedImage, ii becomes imageInfo, IncrRel becomes fileIndex, and targetDir becomes cleanerPath. This file should follow the same convention so the codebase reads consistently.

For testing, the goal is to show that behaviour is unchanged. A build with no new warnings is the first check, because a missed reference will fail to compile. Beyond that, one manual or automated pass should cover the main cases. A bare UNC share should still give the "Please select valid UNC Path" error and return false. An existing directory should still be added to IncludedDirectories. A Bridge collections file with a file uri line should still add the decoded path when that file exists. Lightroom entries should still be filtered through File.Exists.